Subscript and superscript text currently renders at full size and sits on the normal baseline, so it looks the same as ordinary text. Such text should appear smaller and be lowered or raised, so that formulas, footnote markers and chemical notation read correctly on screen.

When a font is set up, the code takes the face and twips size from the font entry, falling back to the editor defaults, and scales the size to screen resolution. It then measures ascent and descent and sets BaseHeightAdj only from the font's explicit offset. The STYLE_SUBSCR and STYLE_SUPSCR bits are never checked here, so the created font is full-size and not shifted. I shrink the size to two thirds when either bit is set. I do this before the existing clamp to a minimum of 1, so tiny sizes still hold. Because the metrics are measured on the reduced font, BaseHeight already reflects the smaller size. From it I derive the shift. Superscript moves up by half the base height, and subscript moves down by a quarter. Both are added to the offset-based adjustment, so a user offset still applies. If both bits are set, the shrink happens once and superscript wins the shift.

One thing still needs a look: whether printer fonts or line-height calculation use BaseHeightAdj in the same way. A test should check that a subscript font is about two thirds the size of plain text, that a superscript rises by BaseHeight/2, and that a subscript drops by BaseHeight/4.